Parameter-group members are loaded and saved by hand-written SQL that only this facade uses. Now schedules need the same "child rows of a parent" handling for their dates and times, so each facade would end up with its own copy. Param-group members should behave like other child tables. They should come back ordered by parameter name. They should be stored under the group's own application and name, and stamped with a fresh modification date. Adding, updating or deleting a group whose member list is empty or null should not fail.

Today `Members` runs a `SELECT *` on ParamgroupParam with no ordering and keys each row by AppName + Name + ParamName. `AddMembers` inserts a fixed list of five columns and takes AppName and Name from the group, not the member. `DeleteMembers` wipes every row for the group. `Update` deletes and then re-adds, and `Delete` only deletes. `AddMembers` iterates `group.ParamGroupParams.Values` directly, so a group whose member list is null throws. None of this can be reused for schedule dates and times.

The base facade is getting shared helpers, so I'll lean on them rather than write another copy of this SQL. One reads a child table by AppName and a parent column in a given order. The other deletes a parent's child rows and inserts the children again, setting AppName and the parent column on each one and stamping ModDate. `Members` becomes a call that orders by ParamName and keeps the same key. Add and Update both go through a single static `Save`. For Delete I clear `ParamGroupParams` before saving, so the save only deletes. That does change the caller's object, which I accept since it is being deleted anyway. Because the children are not of the facade's type T, the base `SetModDate` and `Insert` have to look at the object's runtime type. The cached `columns` field on the base goes away.

One thing to check is that `ParamGroupParamData`'s mapped columns all exist in ParamgroupParam, because the insert now writes every mapped property instead of five named ones. A test should round-trip a group with several members and confirm they come back in ParamName order. It should update with a changed member set and confirm the old rows are gone. It should also delete the group and confirm no ParamgroupParam rows remain.